The test for `LanverelUtility.FilesAreIdentical` can pass or fail depending on filesystem timestamp precision. Its final "different content" check may also pass only because the timestamps differ. It should give stable results and check the content or size difference it means to test.

Right now the test writes three files and copies `a`'s last write time onto `b` and `c` only. `a` keeps whatever time the write gave it, which can carry sub-second precision. A filesystem that stores coarser times may round the copied value on `b` and `c`, so their times may not match `a` exactly. The non-strict comparison probably relies on metadata such as the write time, so that assertion can flake. The fix is to set all three files, including `a`, to one fixed whole-second `DateTime` rather than copying `a`'s time.

Later the test rewrites `c` with "abcd" and expects the non-strict comparison to report a difference. That rewrite also gives `c` a new write time, so the assertion may pass on the timestamp alone. I reset `c` to the same fixed time right after the rewrite, so the only difference left is the content length. The test then checks that the non-strict mode catches files with different sizes.